In the employee form, the commission rate field does not refresh when a different employee is selected, and the form keeps showing the previous employee's data after a reload. A failed save also gives the user no feedback. The form should always show the selected employee, and save errors should be reported.

When the selected item changes, the setter raises change notifications for Myname, Mycode and Myfunction but not for Mytauxcommission, so the commission rate control keeps its old value. I add that notification next to the others. A comment in the setter says that setting the same non-null item again returns early, so the form fields are not refreshed. That happens after a reload: remplir_griddet fills the list again, and the lookup may find the same employee. An id that is not in the list would also leave the old item displayed. Setting MyCurrentItem to null right after the list loads means that the next assignment always counts as a real change, and when nothing matches the form is cleared.

In the save path, the catch block currently swallows the exception silently. I name the exception and show its message in an error MessageBox. That way the user sees why a save failed, and Newemployee is not reached because the exception skips it. A test should check that reloading with the same id refreshes every field, including the commission rate. It should also check that an unknown id leaves the form empty.